The kiosk's ratings page no longer builds against the shared contracts. The survey category enum now names its questions by topic, software and customer service, instead of the placeholders Q1 and Q2, and the page still uses the old names. The page should build again and keep its behaviour: the first question shows and submits software reasons, the second customer-service reasons. Ratings sent to the backend and reasons read from the store must carry the right category, or the feedback gets filed under the wrong topic.

The ratings view model refers to the survey category enum in three places. The first is the `_testReasons` sample array: ten entries for the first category and ten for the second, each split into five "Bad" at rating 1 and five "Bad 2" at rating 2. The second is the setup that builds `Q1RatingReasons` and `Q2RatingReasons`. It filters `_appStore.SurveyReasons` by category, groups by `Rating`, and maps each group to a sorted array of `CheckListItem`. A null `SurveyReasons` falls back to an empty dictionary. The third is the submission, which builds two `AppointmentRating` objects from `Q1Rating`/`Q2Rating` and the checked reasons joined with commas. All three use `SurveyCategory.Q1` and `SurveyCategory.Q2`.

The contracts enum has probably been renamed so its members say what each question is about: `Software` and `CustomerService`. This matches the wider rename across the solution, where placeholder or device-specific enum names give way to descriptive ones. `CaptureProfile.Compressed500` becomes `Type04`, `CaptureDevice.U4500` becomes `LiveScan`, `RecordType.Type02` becomes `Demographics`, and `Rotation.R90`/`R270` become `Clockwise`/`CounterClockwise`. With the old members gone, this file stops compiling.

My fix is to swap the enum members one for one: Q1 becomes `Software` and Q2 becomes `CustomerService` everywhere in the file. That includes the test array, so the sample data keeps its shape: the same twenty entries, in the same order, with the same ratings and reason text. I am keeping the view model's own names, `Q1Rating`, `Q2Rating`, `Q1RatingReasons`, `Q2RatingReasons`, `Q1Reasons` and `Q2Reasons`. Renaming them to match the new enum is tempting, but they are probably bound from the page's markup, and a rename would spread into XAML that has nothing to do with this break. They still mean "first question" and "second question", which stays true. A using alias that maps the old names onto the new ones would also compile, but it would hide the rename rather than adopt it.

Several edge cases need care. The mapping order matters: Q1 must become `Software` and Q2 `CustomerService` consistently in both the read filter and the submission. Otherwise the page would show one topic's reasons and submit them under the other. The null-`SurveyReasons` fallback and the grouping by rating are untouched. I also need to check that the renamed enum members kept their underlying numeric values. If survey reasons or stored ratings travel as numbers, a change in values would shift existing backend data between topics even though this page compiles. I can't confirm that from this file, so it needs a look at the contracts definition and its serialization.

Other places may still use `SurveyCategory.Q1`/`Q2`: the backend mapping, any other kiosk view model, and whatever builds `SurveyReasons` in the app store. They have to move too. The build will point them out, but any reference built by string, for example in configuration or JSON with string enum conversion, would fail only at runtime. Those are worth a search by name.

A test should pin the mapping. With a store holding reasons in both categories, `Q1RatingReasons` should contain only `Software` reasons and `Q2RatingReasons` only `CustomerService` reasons, each keyed by rating and sorted by name. A null `SurveyReasons` should give empty dictionaries. On submit, the first `AppointmentRating` should carry `Software` with `Q1Rating` and the comma-joined checked `Q1Reasons`, and the second should carry `CustomerService` likewise.